Execution plans cannot include a step that launches an external program, meaning one of the admin-defined ExternalProgram entries, with arguments and an option to wait for it to exit. Plans that need such a step must survive both XML and data-contract serialization, or they fail to save and load.

ExecutionPlan holds a polymorphic collection of ExecutionStep subclasses. Each concrete step type is registered twice on the class: once with KnownType for the DataContract serializer and once with XmlInclude for the XmlSerializer that the Xml DocumentSerialization engine uses. A new step type, RunExternalProgramStep, is being introduced. It carries an InsightObjectReference to an ExternalProgram, an Arguments string and a Sync flag. Until it is listed in both places, a plan containing it probably fails to serialize, or fails to deserialize as the derived type.

I am adding the registration in both attribute lists, next to RunFileParserJobStep, following the pattern that is already there. I am not looking for a different discovery mechanism. If only one attribute is added, one of the two paths breaks while the other still works, so both are needed. Whatever executes plan steps, and ExecutionPlanBuilder, probably need a look so that the new step is actually handled. A test should round-trip a plan containing the step through both serializers and check that Program, Arguments and Sync are preserved.